Several game tests each carry their own loop for walking the player up to an NPC or object until the interaction prompt points at it. The copies differ in distance, facing, height and frames waited. One of them fails loudly when the target can't be reached, and the others silently give up. The tests should share one dependable way to get the prompt onto any interactable, so they behave consistently and fail clearly when it can't be done.

Today CharacterJobTests has a private Reach that tries up to eight sides of the thing's InteractionPoint at 45° steps and 1.4 units out. It sets the height to 0.9 below the point, faces the point flat on the ground plane, waits eight frames per try, and calls Assert.Fail if the prompt never lands. Two other tests hand-roll weaker versions. One aims at transform.position, 1.4 units out along Vector3.forward, and waits eight frames. The other uses Vector3.back at 1.2 units and waits only two frames. Both simply fall through after eight tries. Those two aim at the transform rather than the interaction point and take the height from it.

I'm moving the CharacterJobTests version into the shared GameRun helper as a public static, next to Tap and Frames. It needs the Interaction namespace import, and it can call Frames directly. Then CharacterJobTests, the inventor test and the dialogue Talk helper all call GameRun.Reach. The eight-frame settle and the failure message stay exactly as they were. Existing tests that walk up to NPCs, clue boards and activity spots should keep passing, and a target that can't be reached should now fail with the message naming its id.